The log level enum offers several aliases for one severity: V1_ERROR, ERROR and Error, V2_WARN and Warning, Info and Information. Callers pick among them inconsistently, which makes the code noisy and harder to search. Each level should have exactly one spelling, and every call site should use it.

Today `Log.Level` gives each value under several names: `V1_ERROR`, `ERROR` and `Error` are all 1, `V2_WARN` and `Warning` are 2, and `Info` and `Information` are 3. The level-to-text switch already matches on `Error`, `Warning` and `Info`. Because the aliases compile to the same value, behaviour never differed, but call sites drift, as with `Info` in this dialog's calibration logging and `V1_ERROR`/`V2_WARN` in the task wrapper. I keep one name per level: `Error`, `Warning`, `Information`, `Debug`, `Verbose`. I keep `Information` rather than `Info` because it is the pair to `Warning` and `Error`. The numeric values stay the same, so filtering and the "INFO"/"WARN" output text do not change.

Dropping the aliases makes every remaining use a compile error, so the compiler finds them. That covers the `Info` calls here and in the scanner, diagnostics and helper code, the `ERROR`/`V1_ERROR`/`V2_WARN` uses in the email and task wrapper code, and the switch case. The existing log test now uses `Level.Error`. It should keep checking that an error line is written and that verbose lines are dropped unless forced.